The screen test MultiHistoryAsksForTheStepAndTimeOrderTyped is unreliable. It writes an empty "Info/Fields" list, but the add-in keeps whatever fields list it read first in memory, so the result depends on which tests ran before. The test should get a known fields list, wait for the form to load it, and check output that does not depend on those fields.

Today the test writes "Info/Fields" with no records, types the step and sort order, and then asserts on E2 and E3, where it expects "RU000AUC0008__TIME" and the time. That layout only comes out if the add-in reads the empty list. The add-in caches the fields list in memory, so if another test loaded fields first, the columns shift and the assertion breaks. The commands tests already had to work around this same cache, and a comment there notes the list is read once. I'll move that work into a shared helper in the Commands test class. It writes the fields list with ARCFIELD and LAST and then calls ClearCache with "Memory" on RennoTra.AddinSystem, so every caller starts from the same list. This is better than each test writing its own list and hoping the cache is cold.

With real fields present, the form loads them in the background. So inside the form action the test should wait with Commands.Fields until listSelected has items before it confirms. The output starts at A3, and I'll assert on what is stable: the ISIN "RU000AUC0008" in B1 and the 10:00 time in A3. That pins down that the requested step and sort order reached the service, which is the point of the test, and it no longer depends on how the field columns happen to be laid out.